An addin whose config has no tab table, or whose tab rows all fail to parse, ends up with a null Tabs list. Code that merges such addins, or that later reads their tabs, can then fail. Such an addin should simply report an empty tab collection, so merging works whichever side lacks tabs.

Right now EAddin leaves _tabs null and creates the list lazily inside the row loop in Get. If the source has no tab table, Get returns early, and Tabs is null. The same happens when no row reaches the add. Anything that enumerates or appends to Tabs then has to guard against null. Merge probably doesn't, so merging a tab-less plugin into a full addin, or the other way round, can throw.

I'll initialize the field to an empty list where it's declared and drop the lazy creation. That covers every path, including the early return, more simply than null checks in each caller would. The comment on the early return should now say Tabs stays empty. A test should load an addin with only an entry DLL and call Merge both ways through reflection. Merging it into the test plugin's config should keep that config's two tabs, and merging the full addin into the tab-less one should leave its Tabs empty, not null.